The VisionCommon display-control code has accumulated needless clutter. It has single-use temporaries that are assigned and then immediately consumed, casts stacked on top of casts, ToString() called on values that are already strings, and redundant parentheses. None of it changes behavior, but it makes the code harder to read and review. The ask is to tidy these spots while keeping runtime behavior and serialized output exactly the same.

In the display-control model code, the ROIDescriptor branch serializes into a local descXML. It then assigns that local to wpfControl.ROIDataUpdater and never touches it again. The palette-icon getter does the same thing: it stores GetImageData's result in resource and yields it on the next line. OnRunFinished casts runtimeVisual through FrameworkElement before casting it to DisplayControl. The intermediate cast adds nothing if the direct cast compiles. I should check that a direct conversion from PlatformVisual to DisplayControl is still valid, since it is probably an alias or base type. Inlining these does not change evaluation order, and the guard around inROIGroupChangedEvent and roiUpdateFromModelInProgress stays as it is.

The same cleanup belongs in the sibling files. There are string concatenations wrapped in ToString(), and the XAML visitor has three temporaries (roiData, userData, userData2). There is an extra set of parentheses around an `as` expression, and a displayView local that just aliases View. I'm not adding any tests for logic. The existing tests should still pass unchanged, especially any that check the generated ROIDataUpdater and palette attribute strings and the "VISION"-prefixed data item names.